The message box kind enum has many overlapping aliases (Disabled, Enabled, NORMAL, OK, YesNo, YESNO, OkOnly), and its name says nothing about message boxes. OkOnly even shows Yes/No buttons. Callers need a clear, unambiguous choice between an OK box and a Yes/No box, so a dialog never shows the wrong buttons.

Today `MessageBox.Open` takes a `BinaryChoice` and shows Yes/No only when the value equals `Enabled`. The aliases hide this. `YesNo`, `YESNO` and `OkOnly` all equal `Enabled`, and `NORMAL` and `OK` equal `Disabled`. So `OkOnly` shows Yes/No buttons. In this file, the failed-request retry prompt in `AppManager.Start` passes `BinaryChoice.YesNo`, so it already gets Yes/No buttons wired to `RetryRequest` and `DropRequest`. I could just delete the misleading aliases, but the type's name and its Enabled/Disabled wording would still not describe a kind of message box. I'll replace it with a message box type that has only `OK` (0) and `YesNo` (1), keeping the same numeric values.

Every caller has to move to the new type. `NORMAL` becomes OK, and `YESNO` and the retry prompt become YesNo. The rate dialog in `ResultDialog` uses `OkOnly` but passes yes/no callbacks, so it should become YesNo to keep its current buttons. `MessageBox.Open`'s parameter and its `isYesNo` check change with it. A test should check that the retry prompt still shows Yes/No and sends each answer to the right handler, and that OK boxes show only the OK button.